Tests leak state into one another and can crash the test host. Resetting Config by invoking its type initializer does nothing on .NET 10, so a change one test makes to Config reaches the next. Driver tests work around this with their own copy of the reset. They also leave the test server running, because stopping it while it answers a late request throws on its serving thread and takes the host down. Every test should start from Config as the settings file gives it, and stopping the server mid-request should be harmless.

ResetStatics in the base test class closes the log, deinits the streaming assets reader, clears several static lists and then calls typeof(Config).TypeInitializer.Invoke to restore Config. On .NET 10 that invoke does not rerun the static initializer, so Config keeps whatever the last test set. The driver tests get around this with a private ReadConfig in their constructor, and Relaunch reaches the private ResetStatics through reflection. I want a single reset path. So I move ReadConfig into the base class. It reads Resources/Config.json under Application.dataPath and, for each public static field of Config, deserializes the matching property into the field's type. ResetStatics calls it in place of the initializer. GetProperty throws if the file lacks a field, which I accept: a missing setting should fail loudly. I make ResetStatics protected so Relaunch can call it directly, and the driver tests drop their own copy, their constructor call and the reflection.

The second problem is in the test server's Serve loop. Setting the status, writing the body and closing the response all run on the server thread. If the server is stopped, or the client has gone, while a late request is being answered, such as a footstep sent in the game's last frame, the write throws there and the host crashes. I wrap the reply in a try and swallow the exception, since nobody is left to receive the answer. With that in place, DriverTest.Dispose can dispose its server again.

Tests should check that a Config value changed in one test is back to its file value after ResetStatics. They should also check that disposing the server during an in-flight request does not crash the run.